The two local variables in the method that writes a skater row in the PDF report have misleading names. `borderWithSeparatorHeight` holds the border flag (2 for the last row, otherwise 0), and `borderWithSeparatorWidth` holds the 3.0 value passed in the bottom-padding position of `WriteTextCell`. Anyone reading or changing the row layout is likely to misread what each argument controls. The names should say what the values are, and the rendered output must stay exactly the same.

In the skater row method, the int set to `last ? 2 : 0` is the border value handed to each `WriteTextCell` call. The last cell ORs 8 into it, and the existing comment says that adds an extra border on top of the separator border. The float 3.0F is passed in the slot just before the border argument, which I read as bottom padding. Their current names, `borderWithSeparatorHeight` and `borderWithSeparatorWidth`, suggest a height and a width of a separator. Neither value is either of those, so the names actively mislead.

I'll rename the int to `border` and the float to `padBottom`. I'll also update all five `WriteTextCell` calls in the method, including the final one that passes `border | 8`. I'd rather do a plain rename than restructure anything: change the call signature, add named arguments, or pull the values into constants. The goal is readability with zero behavioural change. Named arguments might help even more, but they depend on the parameter names of `WriteTextCell`'s overloads, and I should confirm those before leaning on them. The position cell uses the overload with an extra `positionFormat.Item2` argument, and the last cell uses a shorter overload. The argument order stays identical for both, so nothing shifts.

Both variables are locals, so nothing outside this method should need changing. The `fc`/`f` font selection and the `SkaterInfo` tuple stay untouched. A test, if there is one, would compare the generated PDF for a result list before and after and expect byte-identical layout. It should check that the last row still gets the bottom border (2), that the final column still carries the extra border from the 8 bit, and that every cell's bottom padding is still 3.